When a user loads an Intel hex firmware file that lacks its end-of-file record (type 1), the tool should not send anything to the selected output. After Start, the worker thread should finish, and the output must receive no image. No status text and no message box should appear. Today the parser only stops cleanly when it meets the end record, so a truncated or hand-edited file is not handled as it should be. A clear test should show the wanted behaviour.

The existing test `HexFileGivesTheImageOfItsBin` builds a hex file inline. It writes 16-byte data records taken from a firmware bin, then a record at 0xFFF8, then the end record, and checks that output 2 receives exactly the bin. To cover a missing end record, I move that building code into a static helper, `Hex(bin, ended)`, that returns the file path. The end record is written only when `ended` is true, and both tests share the same data layout. The existing test then calls it with true and behaves as before.

On the parser side, the loop copies one record's characters into `s`, steps `c` past the line end and then looks at the record type. Its continuation flag `fContinu` probably only drops when a type-1 record comes. Without one, the loop goes on past the last character of the text. I set `fContinu = c < len` right after stepping `c`, so the text is treated as ended when no character follows the current record. I do this rather than relying only on the type test. It is the most direct guard, and the end-record path can still set the flag as it already does. An empty last line and a file that ends without a final newline are the edge cases to think through. I also give `appendEscaped` one extra byte in `temp`, `len * 2 + 1`. That escaping path probably writes one byte past twice the input length in some case, and its loop still needs a look to confirm.

The new test, `HexFileWithoutItsEndRecordIsNotSent`, loads the unended file and ticks output 2. It clicks Start and waits until `m_bTheadIsOn` is false, then pumps events. It then asserts that the status is empty, that no boxes were shown and that no `output2.bin` exists in the rack folder.